Every time the till program starts, the cashier has to log in again, even though the last login's session is already saved on the machine. On a restart the program should go straight to the cashier window for that saved session, and show the login only when there is none. Logging out after the shift handover should end that session for good, so that the next start asks for a login. Separately, some windows still appear in Chinese after another UI language is chosen. The chosen language should reach every window the program opens.

Today OnStartup takes the guard, restores the language, runs the environment check, calls _composition.Initialize() and then always calls ShowLogin. ShowLogin lazily creates the shared update view model (`_update ?? CreateUpdateViewModel(...)`) and opens the LoginWindow. OnLoggedIn builds the cashier window and then calls `_loginWindow.Close()` unconditionally. The saved LoginSession is only read back to fill in the login form, so a restart always lands on the login.

I will add ResumeSavedSession on DesktopComposition. It loads the SessionStore and, when there is a session, sets its access token on the client the same way AuthenticationService does. Without that step a resumed session would call the backend without a token. App then calls OnLoggedIn with the saved session directly, or falls back to ShowLogin. Resuming bypasses the login view model, so the update view model can't keep being created inside ShowLogin. I'll create it once in OnStartup, before branching, which keeps the single instance the comment asks for on both paths. On the resumed path no login window exists, so OnLoggedIn has to close it with `_loginWindow?.Close()`, or it would throw.

Logout must also clear the store, or the next start would resume a session the cashier deliberately ended. I'll put SessionStore.Clear() into the logout callback inside StartSession, not in App. That way the tests, which build the same graph without WPF, get the same behaviour. An expired token in the store is an edge case that probably still needs a look: resuming it would open a cashier window that fails on its first call.

For the language, I'd rather not chase each window's constructor. I'll register a class handler for FrameworkElement.LoadedEvent on Window that calls Localization.Apply, so every window is translated as it loads. The translation test should also require the keys for the update, whole-order adjustment and shift summary texts. A composition test should pin down the session flow: after a login, a fresh composition resumes the same merchant and employee and can sync and take a cash checkout. After logout, the logout callback has run and another restart returns no saved session.